When a table cut fills gaps with empty cells, those cells are built differently from the empty cells made elsewhere in manipulation. Today they get a transparent background and their own empty content. Empty cells should look and behave the same everywhere, so cut results match other edits.

TableCut builds its EMPTY_TABLE_CELL inline. It wraps an RSCell with top alignment, null for the second argument, ContentHelper.createEmpty() as content, and a transparent solid fill, inside a 1×1 RSTableCell. The helpers class already has a createEmptyCell that builds an RSCell with the same alignment but uses its own createEmptyContent() and defaultBgColor. So the two definitions have drifted apart. I would rather reuse the one helper than copy its choices into TableCut, because copying would drift again. The helper is private today, so I need to make it public. TableCut keeps its 1×1 RSTableCell and RSTableCellOption wrapping.

This changes what cut output looks like: the background moves from transparent to whatever defaultBgColor is. The constant is static and built when the class loads, so I should check that defaultBgColor is set before that point. I should also check whether sharing one cell instance is fine for the callers. A test should run a cut that produces filler cells and check that their content and background equal what createEmptyCell returns.